The contact-person tab test on a trainee card never checks what the "other" list shows when it opens. If that list starts with missing, extra or out-of-order rows, nothing catches it. The test should confirm that the list holds exactly the expected records, in order, before anything is edited there.

Right now the test opens the contact tab for a fresh trainee and gets ucContactPerson1. It then drives lstOther_SprSelectEvent with record id 1 to set the ИНН value, and drives lstPass_SprSelectEvent with record id 3 for the Кем выдан value. It takes for granted that lstOther is already filled with the right rows. If the grid lost or duplicated a row, the dialog calls would still run on hand-built recRecord objects and the test would pass. I want one assertion before any interaction. It reads lstOther's dataGrid rows, casts each Tag to recRecord and compares the Ids to Enumerable.Range(1, 9).

Comparing the whole id sequence pins the count, the contents and the order together. A row count alone would miss a reorder or a swap. The Tag cast assumes every row carries a recRecord, and the hard cast should fail loudly if one doesn't. The 1 to 9 set probably mirrors the reference data, so that needs a look if the reference table changes. The assertion goes before the dialogs so it sees the list as first loaded, before any editing.